After an update, the app is supposed to wait until the user picks a network interface in the "afterUpdate" popup and submits it, then set the local IP from that choice. Today the wait ends after a single delay whether or not anything was picked, so the choice is almost always missed. When it does fire, it can take the address from a row other than the one submitted. The wait should last until a row has been selected and submitted, and the local IP should come from that submitted row.

The polling loop starts a `Task.Delay(timeToWait)` on each pass. It then walks `localVar.gc.Controls` looking for a selected device panel, and it awaits the delay. Only after that does it test `escapeAmountOfTimeTask.IsCompleted || hasSelectedValues`. The delay has already been awaited at that point, so `IsCompleted` is always true and the loop exits after one pass. The scan itself looks in the wrong place. It checks `pnlDeviceControl.selected` when it finds a `Label`, then reads the address from `pnlDeviceControl.Tag`. After the loop, the address actually applied is looked up by `localVar.gc.chosenInterfaceName`. That name need not match the tag that passed the check.

I want the loop to break only on `hasSelectedValues`. The scan should also look at the controls of the open `afterUpdate` form through `Application.OpenForms`. I am not sure `localVar.gc` is that same form, so it is clearer to read the popup directly. Inside each device panel, I match the `PanelDoubleBuffered` row whose `Tag` equals `chosenInterfaceName` and check that row's `selected` flag. The choice then counts only when the row is both selected and submitted, and the address I validate in `ipinfodict` is keyed the same way as the later lookup in `applyThisipinfodict`. I could have compared the selected row's tag to the name after the loop instead. Filtering up front keeps one key throughout. The submit handler probably writes the row's tag to `chosenInterfaceName`. I still need to confirm that in the form's code.

Edge cases follow from the popup's lifetime. If "afterUpdate" is not open, the indexer returns null. A row may also have a null `Tag`. Either case throws inside the existing `try`, and I need to check how its handler behaves. Because the loop now exits only on a valid submitted choice, I also have to check what happens if the popup closes without a submission. Otherwise the polling could run indefinitely.

Tests should pin down four things. Selecting a row without submitting does not end the wait. Submitting a row whose address is empty or null does not count. Submitting a row with an address ends the loop and calls `setLocalIp` with the value `applyThisipinfodict` holds for the submitted name. With several rows, only the submitted one decides the address.